The list of ways to load basket items (the available "providers" and their descriptions) is worked out once and then kept for the lifetime of the basket service. After that, every caller gets the same answer, even when it is asked for a different client. A client whose profile setting for loading a counter file into the basket differs from the first client's still sees the first client's methods and no-file provider. The available loading methods must follow the current client's profile setting on every call, so each customer sees the options configured for them.

Right now the method that returns the available basket-loading methods checks the private tuple field `_dostepneSposobyWczytywaniaPozycjiKoszyka`. If its `mapowanieProwiderowNaOpisy` is already filled, the method returns the stored `providerBezPliku` and a filtered view of the stored map. It never reads `TypWczytywaniaZliczarkiDoKoszyka` from the profile of `aktualnyKlient`. Only the first call reads the profile and calls `ZbudujKolekcjeDostepnychProviderow`, and that result is stored in the field. So the cache has no key for the client. Whichever client asks first decides the answer for everyone after, for as long as the service instance lives.

I could key the cache by client, or by the profile value, but the expensive work is small. It is one profile read plus building a dictionary from `_dynamicModules.DostepneProvidery`. A per-client cache would also need invalidation when a profile setting or the loaded modules change, and I'm not sure when that happens. Dropping the cache fixes the bug with the least new state. I make the result a local variable and remove the field entirely, so nothing can read stale data from it again.

`PobierzPrzefiltrowaneMetodyWczytywaniaPozycji` currently reads the map from the field, so it has to take the map as a parameter. Its filtering logic stays the same. When `filtrProviderow` is null or empty, it returns the map it was given. Otherwise it keeps the entries whose `WczytywanyTyp` is in the filter. In the no-filter case the caller gets the same dictionary instance that `ZbudujKolekcjeDostepnychProviderow` built. That was shared state before, but now each call gets a fresh one, so a caller that changes it no longer affects other callers. I still need to check whether anything else in the class touched the field. It should fail to compile once the field is gone.

A test should call the method twice on one service instance, for two clients with different `TypWczytywaniaZliczarkiDoKoszyka` values. It should assert that the returned maps and `providerBezPliku` sets differ as each profile dictates. It should also check that the provider filter still narrows the result correctly after the first call.